When the print manager updates an existing DMS document by its GUID, errors while updating metadata or checking the document in are written to the job XML, but the job still counts as a success. Users get a success message or no message at all. Other problems in the same area: a crash when there is no context, document settings and file lists that carry over from earlier runs, and a document object that can be null where a new document is expected. Check-in failures should make the job fail and show an error message. Later runs should start clean.

In CheckInDocument, which updates and checks in a document that already exists, two failures are handled: a bad ST_DlgErg after the metadata update, and a check-in status other than cstErrCheckoutCheckin_Empty. For each it calls WriteErrorToXml and returns. Nothing tells the caller that anything failed. The caller deletes the temporary DDMA file and goes on as though the document was stored. So a failed check-in of a GUID-addressed document looks like a success everywhere except in the XML.

I want CheckInDocument to report failure through the existing DokOrgException flag and set it in both error branches. The caller clears the flag just before the call, so a value left from an earlier document cannot trigger a failure by mistake. After the temp file is removed, which should happen either way, the caller checks isDocumentUniqueIDGiven together with DokOrgException. If both are set, it resets DokOrgCanceled, clears docToSave and returns false. I use the flag rather than a return value because the message logic already reads DokOrgException. Changing the signature would also touch every caller, and I would still need to check who else uses it.

That message logic has to change as well. Right now the whole block is skipped when DokOrgCanceled or DokOrgException is set, so a failed or cancelled run shows nothing, even with MeldungAnzeigen set to "Alle". I keep only the "Keine" test on the outer condition and move the canceled and exception tests into the inner condition, next to DokOrgRC. Failed and cancelled runs then go to the branch that DokOrgRC false already reaches. That is probably the failure message, but I should confirm what that branch prints. The SilentJob check inside the success branch stays as it is.

There are some smaller issues nearby. In the branch that sets ObjektNummer from context.ZmsdNumber, context can be null, so I make it an else-if with a null check. In that case ObjektNummer simply keeps its previous value. When CheckAlleAuswertungsgruppen is false, strDokorgSetting is passed to GetDokorgSettings to be filled. I create a fresh three-element array right before that call, so values from an earlier call cannot survive. This assumes three slots is what GetDokorgSettings expects, which I should verify. At the end of the loop handling, next to ExtraLooping = false, I clear DateiInfos so file entries do not leak into the next loop.

In the GUID lookup block, docToSave can stay null. When the lookup branch is not taken, I assign a new DvDMSDokumentClass. The code further down sets properties on docToSave without checking for null, so it needs a real object. I also update the nearby comment, because it currently says docToSave stays null. The comment still says the document is treated as new even though a GUID was given. That remains true, and I am not changing that behaviour here.

Tests should cover these cases. A GUID-addressed document whose metadata update returns an error, and one whose check-in status is not empty, must both make the method return false, clear docToSave, leave DokOrgCanceled false and still delete the DDMA file. A successful check-in that follows a failed one must not inherit DokOrgException. With MeldungAnzeigen set to "Alle", a failed run must reach the failure branch, and with "Keine" nothing is shown. A null context must not throw. After EndLoop, DateiInfos must be empty.